The frame-animation routines in AnimationForm compute the wrong byte count when they lock a 24-bit bitmap and copy its pixels out and back. For many image sizes the count does not match the real locked buffer. Copies then take too few bytes and leave rows unprocessed, or read past the end of the locked pixels and crash. Every place that sizes these buffers should use the true size: three bytes per pixel plus the row padding, for every row. Separately, the start handler has to stay wired to the renamed start button so the form still builds and responds.

Each effect routine in AnimationForm follows the same steps. It locks a bitmap (_sourceImage, _currentFrame, a frameImage, or _stripBitmap) as Format24bppRgb and computes a length. It copies that many bytes from Scan0 into a managed array with Marshal.Copy, works on them, and copies them back. The length expression is Width * Height * 3 + Width Mod 4 * Height. The intent is clear: three bytes per pixel, plus Width Mod 4 padding bytes per row. For 24bpp that padding is right. Width*3 mod 4 comes out as 3, 2 and 1 when Width Mod 4 is 1, 2 and 3, so the row needs 1, 2 and 3 filler bytes, which is exactly Width Mod 4.

The cause is VB operator precedence. Multiplication binds tighter than Mod, so the trailing term parses as Width Mod (4 * Height), not (Width Mod 4) * Height. When Width is smaller than 4*Height, which is almost always, that term is just Width. For widths divisible by 4 the buffer is therefore Width bytes too long, and Marshal.Copy reads and writes past the end of the locked pixel data. For other widths the count is off by padding times Height minus Width, so trailing rows never reach the array, or arrive misaligned. This can cause crashes and garbled bottom rows on some image sizes.

The fix is to wrap Width Mod 4 in parentheses at every length computation. That covers sourceLength, frameLength, copySourceLength and copyLength in both sweep variants, plus sourceLength and stripLength in the strip builder. Another option is to use the BitmapData.Stride of the locked data times Height. I am keeping the explicit formula so the change stays small and matches how the rest of the routine reasons about layout. The per-row offsets are computed the same hand-made way. rowStride and sourceStride are written as Width Mod 4 + Width * 3. There Mod already binds tighter than the addition, so they are correct and I leave them alone.

The other change here is wiring. The designer's control names are being replaced across the project, for example PrepareButton becoming RightButton, and SaveSlotButton becoming CancelButton in MainForm3. OnPrimaryAction must now handle StartButton.Click in place of PrimaryActionButton.Click. A Handles clause that names a field that no longer exists will not compile, so this has to move together with the designer rename. OnPrimaryAction still calls HandleCommand(101). I should confirm that StartButton is the button users actually press to start, not just a name that happens to exist.

For edge cases: when Width is a multiple of 4 the padding is zero, and the length must be exactly Width*Height*3. A width of 1 needs one padding byte per row. Very wide, short images can have Width of at least 4*Height. Under the old parse they gave yet another value, right only in some cases (for example when Height is 1), and the corrected form handles them the same as any other shape. The strip bitmap and each frameImage can differ in width from _sourceImage, so each length has to use its own bitmap's dimensions. They already do.

A test should lock 24bpp bitmaps with widths covering every residue mod 4, for example 1 through 8, across several heights including ones where Width is at least 4*Height. It should assert that the computed length equals the locked data's Stride times Height. An end-to-end check should run a sweep on a width-4 and a width-5 image and confirm there is no access fault and the last row is processed. A build check confirms that every Handles clause refers to a control that still exists.